After returning from the job list to the search mask, tapping the search phrase field sometimes fails to open it, especially after it has lost focus. The map search field can misbehave the same way. One tap should reliably open either field every time.

The setup code that wires the search mask's events probably runs again when the user comes back from the job list. It subscribes with += only, so handlers pile up. Examples are SearchPhraseViewClicked on Click and Touch, and SearchFieldClicked on searchViewContainer. When a handler runs twice, a tap can expand the field and then collapse it again. Worse, the FocusChange handler is an anonymous lambda. It cannot be removed, so every setup adds one more lambda that subscribes Touch again. I will unsubscribe each handler right before subscribing it. I will also turn the lambda into a named SearchPhraseFocusChanged method so it can be unsubscribed too. That is simpler than tracking a "wired" flag.

The test should go back from the jobs screen, then tap searchPhraseTextView and tap elsewhere to take its focus away. After one more tap, searchPhraseButtonClear must be shown. After resetting the search, one tap on searchViewContainer must show textInputClearButton.